In the hero formation panel, a player can pick a hero in the formation, but the info button next to it does nothing useful: it doesn't open the hero's card. We want tapping a formation slot and then the info button to open the card panel for that hero, showing at least its coloured name and its skill list (for example "王国斩 Lv.1"). Players need this to inspect a lineup without leaving the formation. Opening the card also queries the comment count, so the game must handle that server call without errors.

The formation test today covers the formation view. It checks slot names such as "[00C0FF]艾伦[-]" in FormationItem1, the selected hero's name and level line, and dragging Lina into slot 2, which sends exactly one "RoleTeam.sethero {\"pos\":2,\"pid\":2}" request. It never uses the infoBtn under panel1. I am not yet sure whether that button's click handler is wired, or whether the code it reaches can run in our simulated engine. That needs a look. The card panel probably depends on data or calls that the harness doesn't supply yet.

The flow I want is this: clicking FormationItem1's "con" selects Allen, and clicking infoBtn then opens CardPanel under IndexMain/parent. That panel should show the quality-coloured name and a skillItem clone whose skillTxt reads "[f5d174]王国斩 Lv.1[-]". The card view probably also asks the server for the hero's comment count when it opens. So the fake server must answer "Comment.getCount" with a count, added next to the sethero response in the ToHeros setup. Otherwise the request goes unanswered, or Engine.Errors fills up.

Rather than write a separate test, I'll extend this one. It already has a populated formation and a selected hero, and renaming it makes clear it now covers the picked one's card. The assertions should pin down a few things: the card shows the hero chosen by the slot click, not one left over from the drag; the skill list is built from the hero's skills with the level text; and the engine logs no errors afterwards. The RoleTeam request check stays before the clicks, so any RoleTeam traffic from opening the card comes too late to break it.